Gateway silhouettes in the passage view are tied to a fixed set of gateway shapes, so adding or renaming a realm's crossing shape means code changes. Realms should be able to name their gate shape (round, arch, pointed, square, spire, diamond), with anything unrecognised falling back to a plain square.

Right now DrawRealmGate in PassageView takes a GatewayShape value and draws one silhouette for each kind of gate. Its doc comment describes it as drawing geometry rather than using a texture. The shape set is baked into that enum, so realm data can't supply a shape by name. I plan to change the parameter to a string and move the polygon building into a shared static helper, GateShapes.At. That helper takes the name plus x, baseY, halfWidth and height and returns the outline points. Unknown names fall through to the square rectangle. I prefer this to extending the enum because a stray name should degrade gracefully rather than fail.

Every caller of DrawRealmGate still needs checking, and so does the code that fills in the shape, since those probably pass GatewayShape values today. The doc comment should point to GateShapes. A test should check several things for At. An unknown name should produce the same four points as "square". The full-circle arc for "round" should not repeat its first point. The "arch" outline should start and end at baseY.